Every UI test method in the test project carries a numbered prefix such as J01_ through J24_, ahead of a descriptive name. These numbers add nothing the rest of the name doesn't already say. They are not unique: there are two J23_ tests in the help tests and two J14_ tests in different classes. Several numbers are also missing from the main window test class. The prefixes clutter the test runner output and suggest an ordering or meaning that doesn't exist. Tests should simply be named for the behaviour they check, with no prefix, across all the test classes that use this scheme.

Right now the main window test class names each [Fact] method with a J-number followed by a sentence-style description. Examples are J01_StartOpensTheWindowWithViewTabsMenusAndStatus, J09_UndoRedoRevertWithCaptions and J24_AnErrorShowsABoxAndGoesToTheLog. The numbers skip around in this class: it goes from J17 to J21, and J22 is followed by J24. The missing numbers turn up elsewhere. The rendering-related class holds J14, J18, J19 and J20, and the help class holds J23 twice. J14 also appears in two places, once for the playback speed slider and once for playback posing.

The prefix is therefore neither a unique identifier nor a reliable sequence. xUnit doesn't run facts in name order by default, so the number doesn't control execution order. It is probably a leftover grouping label. Whatever it was meant for, the descriptive remainder of each name already says what the test checks. The prefix only makes names longer and makes test output harder to scan. A reader might also assume J14 refers to one feature, when it covers two different tests.

The fix I'm choosing is to strip the prefix and keep the descriptive part exactly as it is. I considered renumbering so the numbers become unique and contiguous. That would keep an indexing scheme nothing depends on, and it would have to be maintained every time a test is added or moved. Another option is moving the grouping into xUnit traits or categories. That adds machinery for a need nobody has stated. The class names already group the tests well enough: the help tests, the window tests, the render tests.

The main risk is a name collision after stripping. Both J23 methods in the help class become TheManualIsACompiledHelpFileBesideTheProgram and FindLogFileShowsTheProgramsFolderInTheExplorerStandIn, which are distinct. The two J14 tests become PlaybackSpeedFollowsSliderAndText and PlaybackPosesTheNodeByRealTimeTimesSpeed. Those are distinct too, and they live in separate classes anyway. Within the main window class, every stripped name stays different from the others. The helpers between tests are unaffected because they never had a prefix. These include Quad0 and AssetPack, which is referenced by the scene and materials tests.

Beyond the three test classes, I still need to check for anything that names these tests by their full string. Possible places include a test filter in a build script, a CI configuration, a playlist, or documentation that cross-references journey numbers. I haven't confirmed whether any of these exist, so I'll search the repository for "J0", "J1" and "J2" followed by an underscore before finishing. Any such reference would silently stop matching after the rename.

No new test is needed, because behaviour doesn't change. Each method body stays the same, and only its identifier changes. The check is that the suite still compiles and discovers the same number of facts as before. Every renamed test should still run, and the runner's list should no longer show any J-prefixed name.